Two race-day bugs need fixing. On the turn, a horse's remaining speed is supposed to drop, and drop more the wider it runs, but the horse keeps its full speed. Separately, when the first two finishers are drawn from the Q bets, some seeds never choose a pair, so the first or second horse number ends up outside 1 to 6. Both undermine fair, believable races.

ReduceSpeedRound receives lAddSpeed as a plain float. Whatever it works out for the turn changes only its local copy. The call in MainF passes RunV.gRacRunRemindSpeed[lHorseNo] and never sees the result, so the turn penalty is lost. I am making the parameter ref so the cut lands in gRacRunRemindSpeed, and updating that call site. Returning a value would also work, but ref keeps the existing call shape. Any other callers still need a look. The test loads a race, waits until gRacStatus is 8, and places horse 1 at gRacControlLFStart minus 1000. It calls the method once as is and once with gRacRunVer raised by 1000. It then asserts the wide speed is below the inside speed, which is below the starting 900.

In BetF, the pick of the first two horses walks the Q pairs. It sums lTempTwoUserBet into a long, casting each step down, and compares against a target that is floor(random × total) + 1. The Q weights are floats with fractions, so the truncated running sum can stay below a target near the top of the range. The loop then never matches, and lFrontCtr and lBackCtr stay 0. Keeping lTemp and lTemp2 as floats and drawing the target as random.value times lTotalUserBet, with no floor and no +1, lets the float sum reach it. The test seeds 5853, a draw near the end of the sum, and checks that gFirstHorseNo and gSecondHorseNo fall within 1 to 6.